When a cache entry is added with both an absolute expiration and a sliding expiration, reading it keeps pushing its expiry forward by the sliding window. An entry that is read often enough can outlive its absolute expiration indefinitely, so the hard deadline the caller asked for has no effect. Renewal on read should still extend the entry, but never beyond its absolute expiration, which must stay a true upper limit.

Today Add validates both parameters and computes the first expiry through CalculateExpiration, but CacheItem only keeps the content, the creation time, the computed ExpireTime and the SlidingExpiration. When a read renews a sliding item, it builds the replacement with DateTime.UtcNow plus the sliding window. The absolute limit is lost once the item is stored, so renewal cannot respect it. I will have CacheItem keep the absolute expiration too, and store the value after ValidateExpirationParams has run, since that method takes it by ref and may adjust it. Renewal then goes through the same CalculateExpiration that Add uses instead of repeating the arithmetic. That keeps insert and renewal on one rule, which is probably "sliding window from now, capped by the absolute time." I need to check that CalculateExpiration really takes the earlier of the two and treats a null absolute as no limit. The renewed item also has to carry the absolute value forward, or the next renewal would lose it.

The compare-and-swap through TryUpdate stays as it is. I need to find every other place that constructs CacheItem, because the constructor gains a parameter. Tests should pin down three cases. An item with a sliding window and an absolute limit closer than the window, read before the limit, must expire at the limit and not at read time plus the window. Repeated reads must never extend it past that limit. An item with only a sliding expiration must still renew by the full window.